The wallpaper-composing code has several small readability problems that make it harder to maintain. The loops that gather screens sharing a spanned image use a loop variable named `src`, which reads like an image source path rather than the screen key it actually holds. A local in the drawing code is misspelled `updateScrenKey`, and that typo appears in every background-color log call. There is also a redundant null assignment right before a reassignment, and a redundant list copy when resuming from a file index. Clean these up without changing behavior.

Right now three loops walk `_loadedImages` to find every other entry whose value is the same image object as the current screen's. One is keyed on `_screenToUpdate`; the other two are keyed on `positionScreenKey`. Each loop queues the matching keys into `screensToUpdate` and stamps `_screenLastChanged` with `DateTime.Now`. The loop variable in all three is `src`. The dictionary keys are screen keys, because they are compared against `AllScreens` through `ScreenKey`, so `src` misleads anyone reading the span logic. I'll rename it to `sharingScreenKey` in all three places so the intent is clear: these are the screens sharing the image. Each lambda already uses `x` for both `_loadedImages` entries and `AllScreens` items, so the new name doesn't collide with anything. The filter expressions stay exactly as they are, including the `OrderBy` in the first loop and the `spanScreensUpdated` checks in the other two.

In the drawing block, `var updateScrenKey = pos.Screen.ScreenKey;` has a typo. That local feeds every `_logger.Log` call that records the chosen background: the move-to-top/bottom/left/right messages and the top/bottom/left/right edge color lines. Its scope is the per-position block, so renaming it to `updateScreenKey` only means updating every use within that block. The log message text itself does not change, so anyone grepping the logs sees no difference.

After `image.Dispose();` the code sets `image = null;` and then immediately assigns `image = imageAnalysis.Image;`. The null assignment does nothing, since nothing reads `image` between those two statements. I'll drop it and keep the dispose-then-replace order. That order still matters, because the comment says the analyzer returns its own `Image` and the loaded file should be released right away.

When resuming after a skipped index, `filePaths = fullList.GetRange(index, fullList.Count - index).ToList();` copies the list twice. The `ToList()` is redundant only if `fullList` is a `List<string>`, since `GetRange` then already returns a new `List<string>`. I still need to check `fullList`'s declared type and the declared type of `filePaths` before dropping `.ToList()`, so the assignment still compiles and nothing relies on it being a distinct copy. `GetRange` returns a shallow copy, so later mutation of `filePaths` won't touch `fullList` either way. The `index = index + 1` step and the bounds passed to `GetRange` stay as they are.

I'm deliberately not restructuring the three sharing loops into a shared helper, even though they are near duplicates. They differ in their ordering and in whether they check `spanScreensUpdated` and `screensToUpdate`, and folding them together would make this more than a cosmetic change. Since the renames are confined to locals and lambda parameters, no other file should need edits. I will still rebuild to make sure no identifier was missed.

For tests, behavior should be identical. A useful check is a spanning scenario with two or more screens sharing one loaded image: the chosen screen's span partners should still be queued and timestamped, and repositioned screens should still queue their former partners exactly once. A resume-from-index run should yield the same remaining file list. Log output for background selection should be byte-for-byte unchanged.